After adding or deleting a weblog entry, the data object's paging keeps using the stale entry count. Page counts and page contents come out wrong until the data is reloaded. The counts should update right away, so that navigation stays correct within the same object.

At present the add method writes the new item and saves the XML file, and the delete method removes the matching item node and saves. Neither touches `_log_count` or `_total_pages`. Those fields are probably set once when the file is loaded. Any paging done afterwards on the same instance, such as choosing which guids fall on `current_page`, works from the old totals. The test that deletes log "1" and then expects page 3 to hold "4" and "5" shows this: the page boundaries have to shift with the new count.

I want to adjust the counter in place and recompute the total with `CalculateTotalPages(_logs_per_page, _log_count)`. Re-reading the document would work too, but it is heavier. The update goes after `XmlDoc.Save` in both methods, so the count only changes once the write has gone through. An edge case needs a look: if the guid matches no item, `weblog` is null and the method throws before the decrement, so the count cannot go wrong there. A test should pin down the page contents after a delete.